The mount tests skip the UI they claim to cover. The feed test calls MountControl.request66_4 directly with a made-up good (key 1001). The train test calls request66_5 directly instead of pressing the train button. So a broken item grid or a broken button wiring would still pass. The tests should drive the mount windows the way a player does: pick the bag's feed goods in MountFeedView and press feed, and press train in MountTrainView. The error-code test should send an item id that the shipped data actually uses, not 1001.

Right now the feed test opens MountFeedView and checks the "40/100" label on main/top/slider/hh. It then calls Singleton<MountControl>.Instance.request66_4(10001, …) with a PKeyValue of key 1001 and val 5, and waits for MountMode.MountExp to reach 90. The train test opens MountTrainView, reads "150/200", then calls request66_5(10001, false) and waits for listTrain to hold four entries. Both comments say this is "what the button sends". That is the assumption I want the test to prove instead of assert. The other tests being reworked in the same pass follow the same pattern of moving from control calls to taps, for example the purify button and the magic loop upgrade button.

For feeding, I'll tap the first grid cell, ScrollView/Grid/0000, with TapShown, since the grid may fill a frame or two later. Then I'll tap bottom/btn_feed. The shipped bag holds five feeds worth 10 exp each, so the exp goes from 40 to 90 and the existing waits and asserts on 90 and "90/100" still hold. For training, a plain Tap on train/btn_train under HighLayer is enough because the view is already open. The listTrain wait and the talentTmp identity check stay as they are.

The error-path test still calls request66_4 directly. The point there is the server replying with 6604 and the "[ff0000]Errorcode 6604 is not defined[-]" text, not the UI. I'll only change the key to 100067, which is probably a real item id in the shipped data, so the request is plausible. I should confirm that the server still answers 6604 for that key. I also need to check that the shipped bag really puts the feed goods in cell 0000 and that one tap selects all five. If it doesn't, the exp won't land on 90 and the Frames wait will stall, which is the failure I'd want to see anyway.